The app can sign users into Orbis through single sign-on, but it has no equivalent way to open the investing site. Users should be able to reach the investing site already signed in, just as they do with Orbis.

The container setup registers the app's helpers and API handlers as singletons, including IOrbisSSOHelper bound to Api.OrbisSSOHelper. There is no matching helper for the investing site, so nothing can resolve one. I am adding an invest SSO helper modelled on the Orbis one and registering it the same way, with RegisterSingleton and placed beside the Orbis entry. A singleton fits because the helper probably keeps no per-call state, like the handlers around it. The investing site's address comes from brand properties. IBrandPropertyApiHandler gains a default GetBrandPropertyFromCache that builds InvestUrl from the backend address setting, falling back to DefaultBackendAddress and appending "InvestUrl/".

The new interface and implementation also need to exist under the namespaces this registration expects. Whatever screen triggers the flow then has to resolve the helper from the container. A test should check three things: resolving IInvestSSOHelper returns the same instance each time, the URL is built when the environment variable is set, and it falls back correctly when the variable is unset.